The panel's background render thread never runs. Sprite animation timelines only move on while the program itself calls into the drawing code, so a sleeping or busy program shows frozen animations. Timelines should keep advancing on their own. Reading a pixel colour should also report what was actually drawn.

The render loop in GraphicsPanel calls Monitor.Wait(this) on its first pass. The thread never owns the panel's lock at that point, so Wait throws. The outer catch then ends the loop, and the thread dies silently right after it starts. That is why a timeline only moves when the main thread happens to redraw. I don't want the thread to block behind Redraw, and Wait was never right for this. Instead I'll use Monitor.TryEnter(this): when something else, such as Redraw, holds the lock, this pass is simply skipped and the loop tries again later. I still need to check that the try block releases the lock with Monitor.Exit in a finally, so a pass that throws doesn't leave the panel locked. The loop's exit conditions (disposed, not created, hidden form) stay as they are.

While I'm here, GetPixelColor reads from BackBufferImage. I'll have it read BackBuffer instead, which is probably the surface that drawing writes into. The out-of-range case still returns Black. A test should give a sprite a two-frame timeline, sleep on the main thread for a while, and assert that ActiveFrame has advanced without any explicit redraw.